The host's achievement scenario plays a short pit stop game, checks the repair-count and fast-repair achievements, then runs a race. It never exercises the pit stop combo achievements, so a regression in how those are awarded would go unnoticed. The scenario should also configure combo achievements for every real repair type at combo sizes one and two. It should print which combos the match logic applied and which combo achievements were earned. It should fail unless at least one was earned and the earned set matches exactly the applied combos that have a configured achievement.

Today the scenario wires PitStopPanicCarRepairCountAchievementBehaviour ("PitRepairs") and the repair-time behaviour ("PitFast") onto the built pit stop, activates the achievements object, starts an Easy game and repairs cars in the lane. It then prints those two percentages and moves on to the race. The exit code looks at DriveTime, StudioPlays, StudioRepeat, BumpDuringScript, PitRepairs, PitFast, Honks and a RaceCount of about 0.5. PitStopPanicComboAchievementBehaviour is never attached, so nothing tests combos, although the same play-through already produces them through the RepairIconMatchBehaviour in pit.Match.

I want one parameter object per repair type and size, enumerated from RepairType so new types get picked up automatically. I skip the first enum value, which is probably a "none" entry with no real repair behind it. Sizes one and two are what a short Easy run can realistically produce. Each key is "Combo" + type + size, and each one's PlayerPrefs value is reset to zero first, so leftovers from an earlier run can't count. The parameter fields are private serialized fields, so I set them with the same reflection helper the scenario uses elsewhere. Then I add the behaviour with "_repairIconMatchBehaviour" and "_comboParameters".

For the expected values I don't want to hard-code what the scripted repairs produce. That would break whenever spawn order changes. I subscribe to pit.Match.ComboApplied and record "Combo" + RepairType + ComboCount, using the same naming so the keys line up. I also subscribe to the behaviour's AchievementEarned and collect e.String. After the pit run I print both sets. The check is that earned is non-empty and equals applied, filtered to the keys I configured. The filter matters because a combo of three or more is applied but has no achievement, and it must not count as missing. Requiring non-empty stops the check from passing when neither side fires at all.

The flag joins the existing exit condition, so the scenario returns 1 if combos are wrong, along with the other achievements. The other pit stop scenarios are changing around the same builder (a completion reporter, summary dialogs and a strategy behaviour on the root). My code relies only on pit.Match, which the builder already exposes. Whether the combo behaviour needs more inspector fields than these two is worth a quick look before running.